The laser cannon weapon module no longer compiles. Its DATA declaration passes nameString and descriptionString to the AttackModuleData constructor, but that constructor now takes moduleName and description. It also still imports Characters.Commands. The module should build again and keep the same localization keys and stats.

The laser cannon's static DATA builds an AttackModuleData with named arguments nameString and descriptionString. That constructor's parameters are now moduleName and description. Because the arguments are named, the old names fail to compile. The fix is to rename those two arguments. The values stay WP_LaserCannon_name and WP_LaserCannon_description, and id, type, LINE range and THREE_TILES impact stay untouched. The sibling modules (RailGun, Shotgun, Sword, Sniper, Rifle, IcePiercer) get the same rename. Switching to positional arguments would also compile, but named ones read better and match the siblings.

I also drop the using for Characters.Commands, as the siblings do. That namespace is probably gone or empty now, so the remaining command types should resolve through Modules.Commands. I still need to check that every command this file creates lives there. This file's RadiusCommand calls may need attention too, since the siblings switch theirs to positional booleans. A compile of the whole project is the real test. A small check that DATA still reports the same keys, range and impact would also help.